Looking up a bank by its bank code (BLZ) or BIC only works when the open database happens to contain the BankAusHB3 table. With no data source, or with a data model that lacks that table, the bank directory is empty and Bankverbindung.Bank finds nothing. The directory should ship with the program and always be available, independent of the database. For example, BLZ 10070000 should resolve to Deutsche Bank, BIC COBADEFFXXX should resolve to Commerzbank, and an unknown code should yield no bank.

Today BankenSet.Banken asks DataProviderContainer.DefaultUnitOfWork for the BankAusHB3 repository and materialises it on every access. When there is no unit of work, or when GetRepository throws InvalidOperationException because the table is not in the model, it returns an empty list. So the directory exists only for one kind of database. The bank lookup in Bankverbindung, which reads through this set, silently returns nothing everywhere else. Catching more cases in that path would not help, because the data is simply not there.

I want the directory to come from a text file delivered next to the program. It has a header line and then one bank per line, separated by semicolons, in the order BLZ;BIC;Bankname;PLZ;Ort;Web. I resolve the file against AppDomain.CurrentDomain.BaseDirectory so it does not depend on the working directory. The set no longer needs the DatabaseAccess unit-of-work interfaces. I parse the file once and cache the result in a static field, instead of rereading on every access as the repository path did. PLZ is an int on BankAusHB3, so it goes through int.Parse. A malformed line or a missing file will throw rather than yield an empty set. I accept that, because the file is part of the shipment and a broken one should be noticed. The build probably needs to copy the file to the output directory, and that still needs checking. Fields must not contain semicolons.

Tests should go through Bankverbindung.Bank. They should pin down a lookup by BLZ (10070000 gives Deutsche Bank with BIC DEUTDEBBXXX), a lookup by BIC alone (COBADEFFXXX gives Commerzbank, BLZ 37040044), and null for an unknown BLZ such as 99999999.